When several merged resource dictionaries define the same Fs./Lh./Mh. key, the base value we read is the one from the earliest dictionary. WPF itself resolves such a key from the last merged dictionary. Our base values should match what the app actually renders, so that scaling starts from the right numbers.

Collect walks a ResourceDictionary and stores each key only if it is not already in the map (the `!into.ContainsKey(k)` guard), so the first value found wins. It then recurses into MergedDictionaries in forward order, and the top-level loop over a.Resources.MergedDictionaries runs forward too. WPF lookup checks a dictionary's own entries first and then its merged dictionaries from last to first. Our order therefore picks the wrong value whenever a later dictionary overrides a key from an earlier one.

I could drop the first-wins guard and let later writes overwrite earlier ones. But that would also let merged entries overwrite a dictionary's own entries, because those are collected before the recursion. Keeping first-wins and walking both merged lists in reverse, by index, matches WPF's precedence at every nesting level. A test should merge two dictionaries that share a key with different values and check that the later one's value is used, including when the override sits in a nested merged dictionary.